The Android XMPP dependency service crashes when a MUC request completes without an IQ in its response. This affects fetching and submitting a room's configuration, changing a member's affiliation, removing a member, and destroying a room. The callbacks read the response's type straight away, so a null IQ (for example when the request times out or is cancelled) throws a NullReferenceException inside the handler. The caller's callback then never runs. A missing response should be treated as a failure: success callbacks report false, and result-only branches are skipped, instead of the app crashing.

Each MUC operation in this service passes a lambda to `_mucManager` that reads `e.Iq` straight away. In the room-configuration flows, `e.Iq` is stored in a local `iq`, and `iq.Type.Equals(IqType.Result)` gates parsing of the `Data` form from `iq.Query`. After that, `SubmitRoomConfiguration` is called, and its own callback checks `e2.Iq.Type` again. The `ChangeAffiliation` and `DestroyRoom` callbacks pass `e.Iq.Type == IqType.Result` directly to the caller's `callback`. In every one of these places, a null `Iq` on the event args dereferences null. I expect that happens when the request times out or the library gives up before a response arrives. The exception is thrown inside the library's callback, so the outer try/catch around the send probably does not catch it. The caller hears nothing back.

For the `if` gates, the smallest fix is a null check ahead of the `Type` comparison. Short-circuiting with `&&` skips the form parsing and falls through to whatever non-result path already exists there. For the places that pass a boolean to `callback`, the null-conditional `e.Iq?.Type == IqType.Result` fits better. It lifts the comparison to a nullable enum, and null compared with `IqType.Result` gives false, so the caller still gets a definite "not successful". I am not changing the deeper accesses such as `iq.Query.Element<Data>()` inside the result branch. A result IQ with no query is a separate failure mode and outside this fix, though it is worth a look later. I also want callers to keep seeing a plain bool, not a nullable or a third state.

The same pattern appears in a sibling service that reads `e.Iq.Query?.FirstElement?...` inside `IqFilter.SendIq`. I want that access to become `e.Iq?.Query?...` as well, so a missing IQ makes `int.TryParse` fail cleanly instead of throwing. Other handlers across the project that touch `e.Iq` probably deserve the same audit.

A test should raise each MUC callback with event args whose `Iq` is null. For the affiliation, removal, destroy and configuration-submit paths, it should check that no exception escapes and that the supplied `callback` gets `false`. For the configuration-fetch paths, it should check that the form-parsing branch is skipped. A second case should confirm that a real result IQ still reports `true` and still goes on to submit the configuration.